The device tests check what AVADevice answers, but not what reaches the panel's memory. The fake panel ignores 0x89 writes, so a regression in how cached writes reach the panel would go unnoticed. The test should show that after 0x69 the panel's memory holds the written values, including one outside page 0. Separately, one echo test builds its expected 0xC0 byte from Command.TIME rather than stating it, so it moves whenever that enum changes.

In the memory test the fake panel's Answer parses each AA 55 frame into op, page, offset and count. It serves 0x88 reads from the memory array and answers every other op with a frame of op | 0x40 around a single zero byte. A 0x89 write is acknowledged but never stored, so the test can only check the replies SendCommand builds and the count of 66 frames sent. I want the fake to copy the 0x89 payload, count bytes starting at index 8 of the frame, into memory at 256 * page + offset. The panel then behaves like real memory. After the existing assertions I clear the array and send 0x69, which I take to be the command that pushes what the device holds down to the panel. I expect C9 back, 07 08 at offsets 0x10–0x11, and 0x42 at 0x105. The 0x42 is probably written earlier in the test. Because 0x105 lies on page 1, it pins the page arithmetic as well as the offset. Clearing first means only bytes actually sent by 0x69 can satisfy the checks.

In the echo test the expected reply embeds ((byte)Command.TIME).ToString("X2"). The device under test should answer a fixed wire byte, so I write C0 as a literal. That keeps the test from passing trivially, or breaking silently, if the enum value ever changes.